The three-headed dragon test stops after the last wave's award is dismissed. It never checks that the pause button ignores clicks while a wave awaits its award, or that leaving through the pause window after the final award brings the player back to the games hall panel. Both behaviours should be pinned.

Today the test loops over the waves. For each one it waits for the client's "ThreeHeadsDragon" message naming the wave. It then sends the award line "ThreeHeadsDragonDef" with its items, waits for ThreeHeadsDragonAward(Clone) to show an AwardItem, and clicks btn_OK. Nothing asserts what the pause button does in the gap before the award arrives, and the test ends without proving the player can exit. The test that only checked the first wave spawned is probably gone now that this loop covers it, so I want this test to carry the exit flow too.

Inside the loop, right after the wave message, I will assert that NGUIHost.Click on UIRootBattle/CloseGameBtn returns false. I use NGUIHost.Click rather than s.Click so I get a boolean instead of a failure. After the loop I will click CloseGameBtn, then PauseGame(Clone)/ExitGame. I then expect the client to send "GetShowActivityBtn" with "NewGamingType" as its first value, which pins the return to the games hall panel.